The world editor no longer builds against the reworked pattern data. A pattern's spawnObjects now holds lightweight placement records (a grid cell plus a class index) rather than full object definitions, so removing a building and picking a building type in the editor break. Both tools should keep working on the new pattern model.

In the RemoveBuilding and PickBuildingType edit modes, the editor takes the entry under the mouse from currentPattern.spawnObjects, types it as SpawnObjectInfo, and reads gridIdx or classIdx from it. ChunkSpawnPattern.spawnObjects is now a List<WorldObj>, and SpawnObjectInfo has become the object definition (id, primitive, material, transform, children) with no gridIdx or classIdx. Those two local declarations are therefore wrong. The fix is to type them as WorldObj, which carries exactly the gridIdx and classIdx that the code reads. I won't convert back to SpawnObjectInfo or look the definition up, because only the cell and class index are needed: the grid clear for removal and SetPlacementObject(classIdx) for picking.

The help-screen flag save calls SaveGame.Save with named arguments (forceSave, useDebugLocalStore, perProfileSettings). I'm switching it to three positional false values. That keeps the same three false values in the same order, but I still need to confirm the current parameter order of SaveGame.Save so the call means the same thing. Other spawnObjects users in the editor probably need the same retyping. A test should remove a building and pick its class on a loaded pattern and check that the right cell is cleared and the right class is selected.